When several vehicle sound effects overlap and the last-used audio slot is still busy, a new sound is dropped unless some slot is null or marked interruptible. This happens even when another slot has already finished playing. A finished slot should be reused, so sounds aren't lost needlessly.

When m_sources[m_lastSourcePlaying] is busy, the search loop walks each slot once, advancing m_lastSourcePlaying modulo the array length. It accepts a slot only if it is null or its m_canBeInterrupt flag is set. A slot whose non-interruptible clip has already ended is rejected because it still carries the flag from its last use. When every slot looks like that, the loop finds nothing, and the method plays nothing and returns false, even though idle sources are available. The fix is to also accept a slot whose source reports !isPlaying. I keep the null check first so that isPlaying is never read on a missing source.

The order of the checks matters. The loop takes the first slot that qualifies, so an interruptible sound that is still playing can be cut off even when an idle slot sits further along. Preferring idle slots would need a second pass, and I am not adding that here. I am only updating the comment to say that idle slots count too. A test should fill the current slot with a non-interruptible long clip and leave another slot with a short, non-interruptible clip that has already finished. It should then assert that the new sound starts in that idle slot and that the call returns true.